The progress dialog cannot show that the work has finished. Its button only cancels, so after a successful run the user has to "abort" to dismiss it. Callers need a way to mark the run complete so the same button closes the dialog with an OK result. The dialog should also open centred over the window that owns it.

The dialog has a progress bar that can be put into an error state, an item label and an abort button. It subscribes `HandleFormClosing` to `Closing`. Today the button probably carries a cancel result, so a finished run is indistinguishable from an aborted one. I'll add a public `SetComplete` that sets `mIsComplete`, switches `mAbortButton.DialogResult` to `DialogResult.OK` and re-enables the button, since it may have been disabled. I prefer this to closing the form automatically because the user can still read the final status before dismissing it. `HandleFormClosing`, and whatever declares `mIsComplete`, need a look so that closing after completion is not treated as a cancel.

For centring, I'll add a `HandleFormLoad` that calls `CenterToParent`. It must also be subscribed to `Load` in `InitializeComponent`, next to the `Closing` hookup. If a worker thread calls `SetComplete`, it probably needs marshalling onto the UI thread. A call after the error state should still just give OK. Tests should pin down that the button returns OK after completion, that closing is not treated as an abort, and that the dialog appears centred on its owner.